The drop handlers for this enemy type (money, diamonds, keys, HP and MP) cast the player's rate and money getters to int before storing them in an int. Those casts do nothing and make readers suspect a hidden float-to-int truncation. The same noise appears across the project's entity, UI and pool code. I want these casts cleaned out so the code states its types honestly. Drop behaviour must stay exactly the same.

Each of onDropMoney, onDropDia, onDropKey, onDropHp and onDropMp fetches a value from the PlayerController (getTotalMoney, getDiaRate, getKeyRate, getHpRate, getMpRate) and wraps it in an explicit (int) before assigning it to rateTotal. That number then goes either to checkRandom or, for money, to ToString() to get its digit count. If those getters return int, which is what I expect, the cast is an identity conversion. It only suggests a rounding step that isn't there. I'll drop the cast and keep the local typed as int rather than switching to var. That way the declaration still documents the type, and the compiler will complain if a getter's return type ever widens to float or long, which I'd want to hear about.

The edge case is exactly that: if any getter really returns a floating or wider integral type, removing the cast becomes a compile error, not a silent change. So a clean build confirms the assumption. BossBehaviour has matching handlers, including the MP case that adds 30 to getHpRate, and it gets the same treatment. The same sweep also covers redundant float casts into health-bar and gauge init calls, the (GameObject) casts on Instantiate in PoolManager, and an explicit System.Action wrapper around finish in BoostAttack. There's no behaviour to pin down beyond the build itself, though a quick check that drop probabilities and money digit counts are unchanged is worthwhile.